The OPC tag registry in LandadorApplicationOpc keeps a shared dictionary of every registered variable and its last quality. Nothing reads it while the OPC server is hidden. It holds references to every registered variable, and every add, remove and quality update takes a global lock for no benefit. Tags should still get unique positive handles on registration and 0 on removal, but without this unused bookkeeping.

Right now AddTag, RemoveTag and UpdateTag all do their work under SyncLock on msTags. AddTag bumps msUltimoHandle, stores the quality and calls setHandle with the new value. RemoveTag drops the entry and sets the handle to 0. UpdateTag overwrites the quality if the key exists. The stored qualities have no reader while the OPC server is hidden. The dictionary only keeps variables alive and serializes callers on a lock. Per the summary comment, the one thing that matters is that a registered variable holds a positive Handle. I'll leave the public signatures alone, including the unused q parameter, so the callers don't change. I'll also keep UpdateTag as an empty method with a comment explaining why the update has nowhere to go, instead of deleting it.

Once the lock is gone I still need unique handles from concurrent AddTag calls. Interlocked.Increment on msUltimoHandle gives that, and it returns the new value to pass to setHandle. That probably means an Imports System.Threading at the top of the file, which I need to check. I should also search for any other use of msTags. A test should register tags from several threads and check that all handles are distinct and positive, and that RemoveTag resets the handle to 0.